Saving a service complement row whose value cell is left empty crashes, because the grid reports the empty cell as null. A complement such as "Garantia" with no value is legitimate. Such rows should save with an empty value instead of failing, in every complement grid.

In this method, the service complement grid dgvCompServ is copied into envio.ComplementoServicos[piPos].Complemento by row index, from 0 to n-1. Both the Nome and the Valor come from Value.ToString(). A DataGridView cell the user never filled has a null Value, so leaving the value column blank throws a NullReferenceException and aborts the save. The name is the meaningful part of a complement. A blank value should just become an empty string. I'll switch Valor to Convert.ToString, which maps null to "" and leaves the string cells that hold values unchanged. I'm leaving Nome as it is, so an empty name still throws. I'm only relaxing the value cell, and I'll update the comment to say so.

The same copy pattern is in the in-memory item save and in the RPS and batch complement grids (dgvCompRps, dgvCompLote). Those need the same Valor change and comment wording so the forms behave alike. Tests should add a row like ("Garantia", null) to dgvCompServ, then confirm and save. They should assert that the row survives navigation and that the saved ComplementoServicos entry carries the name "Garantia".